The updater integration tests build the install folder path from the temp directory in several separate places. The same path expression appears in the file-location helper, in the test setup that creates the folder, and in the process working directory. The static paths to the built executables also sit below the helper that computes them, which makes the top of the class hard to read. I want the install location worked out once per test and the class laid out more clearly. Test behaviour should stay exactly the same.

Right now UpdaterTests keeps only a temp directory per test instance. The install folder is rebuilt as Path.Combine(temp, "install") in three places. Installed uses it to place the executables. Update calls Directory.CreateDirectory on it before copying the updater and the application. The ProcessStartInfo that runs UpdateForexCopierRemote.exe under mono uses it as its WorkingDirectory. Nothing is actually broken. The problem is repetition, and the risk that one copy drifts away from the others. The static Updater, Application and Setup fields are also declared after the Built helper, between it and Installed, so the class's fixed inputs are harder to spot.

I'll add a readonly install field and set it in a new constructor. The constructor creates the directory and stores its FullName. Installed and the WorkingDirectory then both use that field, and the CreateDirectory call inside Update can go. I could instead have created the folder lazily in Installed, or kept creating it inside Update. But creating it once in the constructor means every test gets a ready folder, whichever helper runs first. The constructor runs after the field initializer for temp, so temp is already set when I combine paths with it. The config path passed through XDG_CONFIG_HOME stays built from temp, because it is a separate folder. I'm moving the three static executable paths up next to Mono and the other statics; they are only read later, so this is a layout change. Cleanup through Dispose is untouched, and it should still delete the install folder as part of temp, though that is worth checking.

A related test file gets a similar tidy-up, storing the parsed FileVersion in a local. No new test is needed. The existing updater tests should pass unchanged, which confirms the install path and working directory resolve as before.